The session code in this class is harder to read than it should be. In the public-info lookup by session code, the local named `c` holds a publication, while `c` means a database connection everywhere else in the class. The connection there is named `_c` and is queried through a fully qualified static Dapper call instead of the usual extension-method style. The session view builder also stores its result in a temporary only to return it on the next line. The goal is clear, consistent naming and style here, with no change in behaviour.

In `PublicInfo`, the method looks up the session by code and opens a connection called `_c`. It runs `Dapper.SqlMapper.QueryFirst<PubRow>` against it and discards the result, then loads the publication into a local called `c` through `GetPub`. Every later use reads `c.Full.Project...`: the title, description, instructions and question count. In the rest of the class, such as the session view builder, `c` is the open connection, so a reader here naturally takes `c.Full` for a connection member. That is the real confusion. The view builder also assigns the new `SessionView` to `v` only to return it.

My fix is to rename. The connection becomes `conn` and the publication becomes `pub`, which matches the `pub` name the view builder already uses for a publication row. I call `QueryFirst` as an extension method on `conn`, like the other queries. In the view builder I return the object initializer directly. I am not restructuring anything, only renaming and tidying, so the risk stays low.

I keep the discarded `QueryFirst` call instead of dropping it. `QueryFirst` throws when no row matches, so it probably serves as an existence check for the publication before `GetPub` runs. Removing it could change which exception surfaces for a missing publication, and that is outside a readability change. The `using` on the connection stays, so its lifetime does not change. The question-count rule stays exactly the same: in non-practice mode it is `Rules.TakeN` when set, otherwise the size of `GradedPool()`; in practice mode it is always the pool size.

Nothing outside these two methods needs to change, because only locals are renamed and the return types are untouched. A test should pin `PublicInfo` output for an existing session: project title, description, instructions, and `Questions` in both practice and non-practice modes, with and without `TakeN`. It should also check that the session view still reports the same fields.